The plugin test that sends "HELLO" through the sub-plugin builds its own trace listener by hand to check the logged "数据包:HELLO" line. Other tests already capture debug output the same way. The test should share one capture helper rather than repeat that plumbing.

Right now the test creates a StringWriter and wraps it in a TextWriterTraceListener. It adds that listener to Trace.Listeners, calls cs.Send("HELLO") and removes the listener, then asserts on log.ToString(). ModelTests.ExamLogCount contains the same add/run/remove sequence, but there it is fused with the line counting. So I'm pulling that sequence out into a public static ModelTests.CaptureDebug(Action) that returns the captured text. ExamLogCount keeps its counting on top of it. I'm making it public, not leaving a private copy per test class, so this test can call it and the logic lives in one place.

With the helper in place, the test body shrinks to capturing sLog around the Send call and asserting it contains "数据包:HELLO". The other assertions stay as they are: main gets HELLO at index 1, cs does not, and the final PLUGIN_FREE sequence. System.Diagnostics is then unused here, so its using goes. One thing carries over unchanged from the old code: the listener is not removed if doAction throws. The assertions still pin down what the test checks.